Parsing an OnMoveReportE command reads its coordinate-system setting from the wrong place. When the caller leaves out optional arguments or orders them differently, parsing fails or picks the wrong system. The coordinate system should come from the argument actually given for it, wherever it appears.

In this constructor, Time, Dis and ShowHeadCoordinates are all read from `values`, which probably holds the arguments matched to their expected slots. The coordinate system is the exception: it is parsed from `parameters[2]`, the raw third argument as sent. That only works if the client sends exactly Time, Dis, CoordSystem in that order. For a call like Time(0.5), X(), Y(), Z(), Tool.A(), position 2 holds the Y property, and `Enum.Parse` gets Y's string value rather than a coordinate-system name. The fix is to read `values[2].StringValue`, in line with the other slots. I'm not adding a separate lookup by name.

I still need to check how `values` is filled when no CoordSystem is given. The other slots guard against null, but this line does not. A test should build a move report with Time and the X, Y, Z and Tool.A properties but no Dis or CoordSystem. It should pin that the report constructs, that Time is 0.5, that Dis is NaN, and that the daemon reports follow the requested properties.